An alliance fortress's details view ends with a join row, but that row does not yet behave as players expect. It should invite the player to send soldiers to guard the fortress, and tapping it should open the same battle view, titled "Alliance Fortress", that the fortress's Dispatch button opens. Without this, the only way to garrison a fortress is the Dispatch button, and the details view has a dead end.

The fortress's Build (dispatch) button already requests the fortress state (2082) and opens BattleView, and 100 warriors march there. The details view (AllianceBuildDestailView) builds a join row for the fortress with ConstructionType.Allies, which is currently 2. The row's tip and click handling probably only know Constructing (0) and Collecting (1), so a row typed 2 gets no guard text and no action. The constructing join row probably already does what we want: it offers to send soldiers and opens BattleView. So I want to make Allies an alias of Constructing, with a comment saying it is the join row built for a fortress. The other option is to add a separate Allies branch wherever the row is handled, but that spreads copies of the same logic across several places.

The alias has a risk. Any switch that lists both Constructing and Allies as cases would stop compiling, and any code that compares against or stores the raw value 2 would change meaning. I need to search the project for uses of Allies before making the change. The test should open the fortress details, check that the join row's Lbl_Tip reads "Send soldiers to guard it", and tap the row. It should then confirm that BattleView shows "Alliance Fortress" and leave through BackBtn. After that, the existing Dispatch flow, idle-army count and demolish-return checks should run as before.